In the deal-window loop, the local that holds the result of `_selector.IsWindowValid(w)` is called `re`. That name says nothing about its meaning, and readers could mistake it for "reason" or "retry". Give it a name that says it marks whether the window is open, with no change in behaviour.

For each `EDealWindow` in `Order`, the loop fetches its `DealWindowInfo` and stores `_selector.IsWindowValid(w)` in `re`. The flag is used twice. It decides whether " closed" is appended to the bracketed time range in `reasons`. It is also the third element of the tuple added to `spans`, next to the start and end minute sums from `TimeManager.GetMinSumFrom24HourTime`. The loop builds a string called `reasons`, so `re` is easy to read as a piece of that text and not as the validity flag. I'm renaming it to `valid`, which matches the method it comes from.

This is a rename only. The formatted string, the padding comment and the tuple contents stay identical. I considered `isValid`, but `valid` reads naturally in the ternary and the tuple. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed, and existing tests of the reasons text and the spans should still pass as they are.